Two replay bugs in the audio replacement plugin. After a replaced sound is played and then stopped, the next Play on that source still sounds the old replacement clip even when no rule swaps it. Separately, replaying a sound while its earlier extra still keeps the original muted gives an extra at volume 0, and the original stays silent too. Both cases should give normal audio.

On Stop, the prefix puts data.RealClip back to data.OriginalClip, which turns clip-getter spoofing on again. It never gives the source's real clip back, though. So the AudioSource still holds the replacement. When a later Play finds no rule to apply, it sounds that stale clip. I will also set __instance.clip to OriginalClip inside a SpoofBypassContext, but only when OriginalClip is not null.

The mute bug comes from ReplacementDistanceBehaviour. While it waits for its delay, the original stays at volume 0. A replay in that window spawns the new extra, and the new restore records that 0 as the volume to give back, so both end up silent. Before spawning, I will find every pending behaviour on the GameObject and call a new GiveBackNow. It restores originalVolume only if the source matches, then destroys the behaviour.

Tests should check two things. A stop then replay with no swap is heard as the game's clip name. A replay during the mute gives the extra volume=1, and the source is back at 1 once the delay is over.